The test host's "press" and "exit" commands refuse any object that is not currently active. That blocks map tests that call methods on hidden objects, or that end a contact after one side has been switched off. Both commands should accept such objects, while "tap" and "enter" stay strict.

Today every command in Host.Run resolves its names through Active, so "press", "tap", "enter" and "exit" all insist that the object is active. "press" calls a method on a component directly, much like a script calling it, and that can reasonably happen on an object that is hidden. One case is probably the Map component while the scene sits behind the tutorial. The same applies to "exit": a trigger exit comes in exactly when one of the two objects has just been hidden or is leaving, so requiring both to be active rules out the case that matters most.

I resolve "press" through Find, and "exit" resolves both names through Find, while "enter" keeps Active for both. "tap" stays on Active because a tap stands in for a real click, and you can only click what is shown. The shared enter/exit branch is why the choice is made per word there. Collider checks through Part still run for both objects. A test should pin down that "press" reaches a component on an inactive object, that "exit" works when one side is inactive, and that "enter" and "tap" still reject inactive objects. The new map tests lean on the "press" case heavily.